The hatch type window and the parameter colouring model describe the same choice outcomes (the choice was kept, came back, or had to be replaced) with different step names. They also watch the model in different modes. The hatch window should follow model changes as promptly as the colouring model. When a chosen hatch type is deleted or comes back, the selection and the notes should behave as they do today.

Right now the hatch window reports WatchMode.Elements and branches on ChoiceStep.Keep, Restored and Lost. The graphics view model reports WatchMode.Soon and branches on Back, Keep and Switch. I'm settling the shared choice outcome on Kept, Returned and Replaced, and both windows will watch with WatchMode.Immediately. The mapping here is direct. Keep and Restored become Kept and Returned, and both still look up the type by ElementIds.Number against chosenKey. Restored becomes Returned, which still calls _untold.Settled(TypeWhat) and says the type is back and selected. Lost becomes Replaced, which is the only step that can produce the deletion note. I keep the existing branches and guards as they are, so only the names move. Nothing in this window needs another way of signalling.

Edge cases stay as they are. A Replaced step with an empty wasName still returns null. A Replaced step with no fallback type gives the note without the "выбран" part. Returned with a null chosen falls through to the Replaced check and returns null. Every other use of the old enum members and watch modes probably needs a look. Tests should pin down that a kept key reselects the same type. They should also check that a returned type gives the "снова в модели" text, and that a lost named type gives the deletion note with and without a replacement.